In ObjectiveOutline's Awake, the two Image variables are named g and im, so it is hard to tell which image is being read and which outline copy is being built. Rename them to say their roles, with no change in behaviour.

Awake takes the Image on this object as g, creates a new GameObject, and adds an Image called im. It then copies g's sprite into im, sizes im natively, gives it an instance copy of material, and sets _AlphaThreshold. The logic is fine. The names are the problem: g and im say nothing about which image is the original and which is the generated outline. That matters here because the next steps parent and scale the copy relative to this object, and a reader has to keep the two straight. I'll rename g to source and im to outline, since those describe each object's role.

This is a pure rename inside Awake. Both locals are scoped to the method, so nothing else in the class or project should reference them. The field `material` and the comments stay as they are. I'll check whether the later part of Awake uses im or g, such as the parenting and scaling, because every use needs the new name or it won't compile. No new test is needed. Compiling cleanly and seeing the outline still render at 1.04 scale is enough.